AccountPanel is hard to follow because several names say nothing about what they hold. The dictionary that maps login and registration field keys to the Text labels where validation errors appear is called `dics`. The error handlers copy its entries into throwaway locals before use. The countdown on the verification-code button uses a counter named `max` that actually holds the seconds remaining. I want these names to say what they mean so the error-display and countdown paths read clearly. Behaviour must stay exactly as it is: the same messages in the same labels, and the same 60-second countdown.

Today AccountPanel keeps a `Dictionary<string, Text>` named `dics`. It is filled with six entries built from `texts[0]` to `texts[5]`, under keys such as "Loginemail", "Loginpassword" and "Registcode". The login failure branch looks up "Loginpassword" into a local `text` and starts `ShowError` with it. Each `param_error` branch builds a key from `Login_Pre` or `Regist_Pre` plus `error.key`. It checks `ContainsKey`, pulls the label into a local (`textParam` in two places, `text` in another) and passes that local on. The countdown coroutine sets `int max = 60`, writes it into `second.text`, waits a second and decrements it until it reaches zero. None of this is wrong. The names just hide intent: `dics` doesn't say it holds error labels, and `max` reads as a fixed upper bound even though it counts down.

I'll rename `dics` to `errorTexts`, because every use of it is about showing an error message under a field. I'll rename `max` to `secondsLeft`, because that is what the loop shows and tests. I'll also drop the one-use locals and index `errorTexts[key]` directly inside the `StartCoroutine(ShowError(...))` call. The locals add no meaning, and their names differ from branch to branch (`text` shadows nothing here, but it collides in name with the `Text text` inside the countdown method), so removing them makes the branches read the same. I'm keeping the `ContainsKey` guard followed by the indexer rather than switching to `TryGetValue`. That would read slightly differently and is not what this cleanup is about.

Edge cases stay as they are. The login-failure path still indexes "Loginpassword" with no guard, which is fine because Start always adds that key. Unknown parameter keys are still skipped silently. The countdown still starts at 60, shows each value before waiting, never shows 0, and re-enables `get` afterwards. The dictionary is private, so the rename has no effect outside the class. I still need to search the class for any other reference to `dics` or `max`, for example in other handlers, so the build does not break. The same kind of renaming is going on in CollectTimer, where the numbered `leftTime1`–`leftTime3` become the farm/ore/fish names, so the naming style across the project stays consistent.

Since this is a pure rename, tests should pin down unchanged behaviour. A `login_fail` response should show the credentials message in the password label. A `param_error` with a known key should route its message to the matching field label, and one with an unknown key should show nothing. Pressing the code button should show 60 counting down once per second and then make the button interactable again.